The close-job pages no longer compile now that the app has a `DALTAVO.View` namespace. In `ContactMerchantPage` and `AdditionalFieldHelper`, `View` should still mean the Xamarin.Forms control. The extra fields on the contact-merchant step also need to keep building and to show the stored date and time correctly.

`ContactMerchantPage` lives in `DALTAVO.ModernViews` and declares `List<View> views` for what `AdditionalFieldHelper.GetFieldViews` returns. Lookup for `View` starts in `DALTAVO.ModernViews` and then moves out to `DALTAVO`, where it finds the new `DALTAVO.View` namespace. That happens before the file-level `using Xamarin.Forms` is consulted, so the name binds to a namespace and the page breaks. A `View = Xamarin.Forms.View` alias inside the `namespace` block is found first and fixes every use at once. I prefer it to fully qualifying each occurrence or renaming the new namespace. The helper needs the same alias.

I also type the local as `IList<View>`, which probably matches what `GetFieldViews` returns. The unused `DALTAVO.Shared.Enum` import goes, though I still need to check that nothing here relies on it.

In the helper, the time picker should take `dt.TimeOfDay` and not the full ticks. A test should pin down that a DateTime field round-trips its value through `GetFieldViews` and `GetAdditionalFieldValue`.